The ActivateDataPlanPopupWinUI popup carries WinRT-only attributes that fail to compile for Android, iOS and Mac Catalyst, and its class header repeats a XAML compilation attribute. The popup should build cleanly for every MAUI target while keeping its WinRT metadata on Windows.

Right now the partial class ActivateDataPlanPopupWinUI has four attributes: XamlCompilationAttribute, XamlFilePathAttribute, WinRTExposedTypeAttribute and WinRTRuntimeClassNameAttribute. The two WinRT ones point into the WinRT namespace and at a vtable details type, NordeTor_UI_Popups_DataAssistants_PSCAssistantPopupWinRTTypeDetails. Those types probably exist only in the Windows build, so every other target fails here. I'm putting the two WinRT attributes inside an #if WINDOWS block rather than deleting them. Deleting might change how the type is exposed to WinRT on Windows, and wrapping them leaves the Windows build exactly as it is. I'm not sure why the vtable type is named after a PSC assistant popup. I'll leave it alone and check it later.

I'm dropping XamlCompilationAttribute from this class. Compiled XAML is probably already switched on at assembly level or set on the other partial, so declaring it here is redundant or could clash. I still need to confirm that. XamlFilePathAttribute stays where it is. This fits the wider cleanup of MAUI ambiguities, where the Compatibility usings go and the new global aliases come in. The test that matters is that the project builds for a non-Windows target and for Windows, and that the popup still opens on Windows.